RecalculateTangentsGPU and RecalculateNormalsGPU each carry their own identical copy of the compute-shader plumbing. Each one loads its shader from Resources, looks up kernels with a "not found" exception, tracks every ComputeBuffer it creates, frees them in Release, and works out thread-group counts. The copies can drift apart, and any fix has to be made twice. Please fold this shared behaviour into one place that both GPU passes use. Public behaviour has to stay the same: the same constructors, the same Release method, and exceptions with equivalent wording when a shader or kernel is missing.

RecalculateTangentsGPU loads the "RecalculateTangentsGPU" compute shader in its constructor and throws if it is null. It resolves three kernels through a FindKernel helper that throws with the shader name hard-coded. It records every buffer from Create and Upload in a _buffers list so that Release can free them all. It also defines threadGroupSize as 64 and a ThreadGroups ceiling-division helper. RecalculateNormalsGPU has the same helpers almost word for word. The only real difference is the shader name inside the strings.

I want an abstract base class, ComputeShaderPasses, that takes the shader name in its constructor. It loads the shader and throws if it is missing, then keeps the name in _shaderName so FindKernel can build the "kernel not found in X compute shader" message. Both classes then call base with their literal shader names. A static utility would also work, but the helpers share state: _shader and _buffers. Inheritance fits that better than passing the shader and the list into every call. The members stay protected with the same names: _shader, FindKernel, Bind, Create, Upload, ThreadGroups and threadGroupSize. That way the rest of the tangent class, its buffer setup and the Dispatch calls that use _shader, ThreadGroups and the kernel fields, compiles without change. Release stays public on the base, so callers keep the same API.

The order of construction matters. The base constructor has to finish loading the shader before the derived constructor calls FindKernel. C# runs the base constructor first, so the derived classes can go straight into FindKernel calls. If a kernel lookup throws partway through, no buffers have been created yet, because Create runs after the kernels are resolved. That matches the current flow. The 64-thread group size has to match the numthreads value in the shaders, which I can't confirm from here and should probably check. The Math.Max(count, 1) guard against empty buffers has to survive the move unchanged. The System and System.Collections.Generic usings become unused in the tangent file and can go, since only the helpers needed them.

RecalculateNormalsGPU gets the same treatment, including its angle-weighted kernel variants, which still go through the inherited FindKernel. The new base file needs its own usings for System, System.Collections.Generic and UnityEngine. I should also search for any other class that copies this pattern and could use the base too.

For tests, I'd construct each class with a small mesh and check that tangents and normals match what they were before. I'd call Release twice to make sure the second call is harmless, since the list is cleared after the first. If the test setup can simulate it, I'd also check that a missing kernel produces a message naming both the kernel and the right shader.